In a battle, or in a race against a ghost, the rival should show up on its own when the race starts. Its vehicle and tier should come from the course being raced, and it should stand at the player's start. Today nothing puts it there unless a test calls the enemy loader by hand with a fixed vehicle. The test should check that the scene itself brings the rival in.

The current test sets Database.isBattle and Database.againstGhost by hand. It then calls EnemyManager.instance.LoadEnemy with VehicleType.Car, the origin and tier 3, so it only proves the loader's own behaviour: the driver plays car_idle, and the ghost data is chosen by battle and ghost flags. Nothing ties the rival to the course. So I am moving the load into GameManager's race start, right after play tracking. When either flag is set, it loads enemies[levelIdx].vehicle at the player's position with levelIdx as the tier. I considered keeping the loader call in callers like the garage, but the scene knows its own level index and the player's start, so it is the right owner.

Race.Start now takes battle and againstGhost and sets both Database flags. The test sets Game.levelIdx to 3 and waits 30 seconds. Neither flag set means no Ghost exists. Otherwise the ghost is named after tier 3's vehicle plus "(Clone)" and sits at x -4. Its ghostData is the tier's only in a battle and null against a ghost. A battle rival replaying its run should be near z 450 after the wait, while a ghost with no run stays at z 0. The three cases pin exactly that split. Setting levelIdx after Start probably only works if the race-start code runs during the wait; that needs a check.